When a bullet sits under a platform object, the platform's child bullets should be refreshed on the platform that is actually this bullet's parent. Today the refresh goes to the root platform instead, so bullets nested under an intermediate platform do not update correctly.

Right now the branch checks that the bullet has a parent, that the parent is not the bullet's own transform, and that BattlePlayerInterface.IsPlatformObject says the parent is a platform. Then it ignores that parent and calls SetChildBullet on whatever GetBulletControlFromDictionary returns for platform_root_object. When the direct parent is a platform other than the root, the root gets refreshed and the real parent's child bullet list stays stale. The comment even says the refresh goes through platform_root_object and not the parent, which does not match the checks just above it.

The fix is to look up the bullet control for gameObject.transform.parent.gameObject, the same object the IsPlatformObject check already vetted, and to update the comment to match. I am not walking up to the root, because only the direct parent owns this bullet as a child. A test should nest a bullet under a non-root platform and check that this platform's SetChildBullet runs while the root's does not. Whether other callers also rely on platform_root_object still needs a look.